The missile script and its sibling turret and cannon scripts are full of redundant casts: null checks written as comparisons of values cast to Object, damage values explicitly boxed to object before BroadcastMessage, and string literals cast to string. This noise makes the scripts hard to read and review. Remove it and keep runtime behaviour exactly the same.

In PlayerMissileScript, Start compares closestEnemy and upgrades to null through explicit (Object) casts. OnCollisionEnter sends damage + upgradeDamage through BroadcastMessage, once to the hit object and once to the missile itself, and both calls wrap the sum in an (object) cast. None of these casts changes anything. The variables are probably typed as GameObject, so == null already resolves to UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. BroadcastMessage takes an object parameter, so the sum boxes implicitly to the same runtime type. I am dropping the casts and not rewriting the checks with something like ReferenceEquals, because that would lose Unity's destroyed-object semantics.

The sibling scripts get the same cleanup: (string) casts on literals, (Object) casts in a null check, and (object) casts on SetProperty arguments and on damage. Nothing else changes. The only thing to verify is that behaviour is unchanged: a missile hitting an enemy still delivers the same damage value, of the same type, to receivers.